A negative user unit factor is currently accepted in the pressure module settings, even though it makes no sense as a scaling factor. It should be rejected with the same "user unit factor invalid" message that too-large, too-small or zero factors already get.

The current check takes Math.Log10(range * factor) and rejects the value if the result is above 7 or below -2. Range is the larger of the upper nominal pressure and the absolute lower one, so it is probably never negative. A zero product gives negative infinity and is caught by the lower bound. A negative product, though, gives NaN. Every comparison with NaN is false, so both conditions fail and the factor is quietly accepted. The same would happen if the factor itself were NaN.

I could flip the test so that it only accepts values within bounds, or check factor <= 0 directly. I prefer adding an explicit double.IsNaN test to the existing condition, so the intent stays visible next to the bounds. I will also extend the comment to mention the NaN case. Tests should check that a negative factor shows UserUnitFactorInvalid and returns. They should also confirm that 10 bar with factor 100000 is still accepted, while factors of 10^7 and 0 are still rejected.